Throughout the HSConv import and extract code, log calls pass the severity as a bare integer: 2 for errors and 0 for informational messages such as start and completion notices. A reader cannot tell what a 2 or a 0 means without looking up the logger, and a wrong number would go unnoticed. I want every such call in the customer master import/extract path, and in the other import handlers that use the same pattern, to state its severity by name. The log output and behaviour must stay exactly as they are today, with only the intent made readable.

In this file every objLog.Write call takes the message and then a literal number. Errors pass 2. That covers the per-row exception that reports "件目でエラーが発生しました", the database failure before extraction, the customer code conversion failure, and the invalid value checks for CODE, TEL, FAX and ZIP. Informational messages pass 0. That covers "取込完了", "の抽出処理開始" and "の抽出完了". The mapping holds across the whole file, and the other HSConv handlers follow it too: the product import, the two other import classes and the XML-based customer import.

The problem is that the literals carry meaning only by convention. stdLSLog already exposes named levels, LOG_ERROR and LOG_INFO, which I am taking to correspond to 2 and 0. I should confirm those values in stdLSLog before relying on it. If they differ, the substitution would quietly change how entries are categorised or filtered, and that is the one way this cleanup could alter behaviour. Assuming they match, swapping the literals for the names leaves the compiled calls identical.

I prefer referring to the existing stdLSLog constants over declaring local constants in each class or adding an enum overload to Write. Local constants would duplicate the definition in several places and could drift from the logger. An enum overload would touch the logger's API for no functional gain. Using the logger's own names keeps a single source of truth and needs no signature change.

The change is mechanical, but each call needs a check that the number really matches the message. Every error-style message in this file uses 2 and every start or completion message uses 0, so nothing here should be reclassified. Reclassifying would be a separate decision that doesn't belong in this cleanup. The EList.Add calls, the IntErrCount increments, the blnErr flags and the return values all stay as they are. Only the second argument to Write changes. The message strings remain byte-for-byte the same, Japanese text included.

The same replacement has to reach the other HSConv files that log with bare 0 and 2: the customer XML import path, the product import and extract with its G_BCtoHS checks and the 部門商品マスタ creation notice, and the remaining import handlers. Afterwards I should search the project for objLog.Write calls that still end in a numeric literal, including any that use 1. If a warning level exists there, it should get its named constant in the same sweep, so the codebase doesn't end up half converted.

There is no new logic to test. The useful check is that output is unchanged. I would run a customer import with one malformed row, for example a non-numeric TEL or a code that cannot be converted, and compare the log before and after. The same lines should carry the same severity marker. A clean run should still produce the start, completion and 取込完了 messages at info level. If stdLSLog writes the level into the file, asserting on that marker for one error line and one info line pins the mapping down directly.